The selection-limit check in the ball-statistics view model keeps its count of already-selected balls in a local variable named `resteatutilisation`, which is unclear. That makes the limit check hard to read. It should read clearly, with no change in behaviour.

Today the handler sets `nbMaxBoules` from `rules`: it is `NbNumChances` when `IsStatNumeroChance` is set, and `NbBoules` otherwise. It then counts the entries in `Stats` whose `BouleSelection` is `BouleSelection.Base` and stores that count in `resteatutilisation`. If the count is greater than or equal to the maximum, the clicked ball is set to `Retirée` and the user is notified through `Core.Notifier` with the localized `VousNePouvezSelectionnerQue` message. The name `resteatutilisation` is unclear and reads as something left over, but the value is the number of balls already chosen as sure. Renaming it to `nbBoulesSures` makes the `>=` comparison read naturally.

This is a local rename only. The condition, the reset to `Retirée` and the notification stay the same. The same kind of naming cleanup is happening in other classes, so I'm keeping this one consistent with those. No new test is needed beyond the existing behaviour: selecting one more ball than `nbMaxBoules` still marks it `Retirée` and notifies.